The guest car component opens a database connection in its constructor and never closes it. That one connection serves every call made through the component for as long as the component lives. Long-lived or frequently created components can therefore pin or leak connections. Search, count, delete, update and insert should each use a connection only for the length of that call and release it afterward. The public methods and their results must stay the same for callers.

Right now the GuestCarComponent constructor calls BusinessObject.GetOpenConnection() and wraps the result in a GuestCarBusinessObject stored in a readonly field. Every public method then delegates to that field: Search, GetCount, Delete, Update and Insert. Nothing in the class ever disposes the connection. The constructor comment says so outright. So the connection lives as long as the component and is probably only reclaimed by the pool or finalizer. With many component instances this can exhaust the pool.

I could make the component IDisposable and close the connection there. That would push lifetime management onto every caller, and I can't assume they all dispose. Instead I'll add a small private generic helper that takes a Func<GuestCarBusinessObject, T>. It opens a connection in a using block, builds a fresh business object on it, returns the call's result, and disposes the connection when the call returns. Each public method becomes a one-line lambda through that helper, and the field goes away. This needs a System import for Func. All the methods return values (List, int, bool, and whatever Update and Insert return), so one generic form covers them.

One edge case is that Search returns a List, which is already materialized. If anything returned a lazy sequence tied to the connection, closing early would break it. That needs a look in GuestCarBusinessObject. Validation in Update and Insert still runs through BusinessObject.Default with Database before the connection opens, so it is unaffected. Calls no longer share a connection, so anything that relied on state across calls, like an open transaction, would behave differently. That is probably not the case but should be checked. A test should confirm that after each method returns, the connection obtained for it is closed, and that results match the earlier behavior.